When editing account options on the account control page, the "trusted to authenticate for delegation" checkbox can be ticked, but the setting is never saved: after saving, the account does not get that option. Also, in one display mode the workstation trust account, server trust account and partial secrets account checkboxes are always hidden, so those options cannot be viewed or changed there. Both options should be visible where they apply and saved as shown.

The save path builds accountControlNewValue by OR-ing RetrieveCheckBoxFlagIfSelected for each checkbox: server trust, MNS logon, partial secrets and others. accountTrustedToAuthForDelegationCheckBox is missing from that chain. Its state therefore never contributes ADS_UF_TRUSTED_TO_AUTHENTICATE_FOR_DELEGATION, and whatever the user picks is dropped. The fix is one more OR line in the same pattern, not a special case elsewhere. I still need to check how accountControlMask is built. If the mask covers this bit while the checkbox is hidden in the branch that sets its parent panel's ClientVisible to false, an unticked hidden box could clear a flag that is already set. I must confirm the mask only covers flags the user can see before relying on this.

In that same branch, the panels for workstationTrustAccountCheckBox, serverTrustAccountCheckBox and partialSecretAccountCheckBox are set to ClientVisible = false. Those options are probably the ones that matter for the kind of object this branch handles, so they should be visible. Their values are already collected on save. I flip the three to true and leave the Kerberos pre-auth and delegation panels hidden there. Tests should check that a ticked delegation box sets that bit in the saved value, that an unticked one clears it only when it is editable, and that in that branch the three trust and partial secrets panels are visible.